When a user without access reaches this page, Page_Load sends them to Menu.aspx with a non-terminating redirect, but the page lifecycle keeps running. The rest of Page_Load still executes, and on a postback the update or delete button handlers can still run. A denied request should stop at the redirect and change nothing.

Page_Load calls Response.Redirect("Menu.aspx", false) followed by Context.ApplicationInstance.CompleteRequest(). The existing comment already notes that the method keeps running after the redirect. CompleteRequest skips the later pipeline stages, but it does not stop the current page lifecycle. So after the denial branch, Page_Load falls through to conUrl.Close(), writes the log entry, and does whatever follows. On a postback, the event stage still raises btUpdate_Click and btDelete_Click, which then run their select, update and delete logic. Switching to Response.Redirect(url, true) would throw a ThreadAbortException, and the code has clearly chosen to avoid that.

Instead I'll record the denial in a page-level bool, isAccessDenied. In the denial branch I close conUrl and return at once, since the normal close further down is now skipped. Both button handlers check the flag first and return. A new instance is created per request, so the flag does not leak between requests. Other handlers on the page may still need the same guard; I need to check them. A test should post back btUpdate and btDelete as an unauthorized user and confirm there is a redirect and no data change.